Quicksort in VelviNex.Collections.Sorting gets very slow on arrays with many equal keys. Because every item equal to the pivot goes to the left, runs of duplicates create lopsided splits. Equal keys should be split fairly between the two sides so that duplicate-heavy input still sorts quickly.

Partition is a Lomuto scheme over [left, right). It parks the pivot at right - 1 and moves every item whose CompareTo against pivotValue is <= 0 to the front. On a range where all or most keys equal the pivot, almost everything lands on the left. The returned index then sits near the right edge, and the recursion probably degrades toward quadratic time and deep call stacks.

Rather than switching to a three-way or Hoare partition, I keep the Lomuto loop and handle ties only. I compute the comparison once. Each time it is zero I flip a boolean and send that equal item left only when the flag is set, so ties alternate between sides. Strictly smaller items always go left, as before. The caller's contract holds: items in front of the returned index are <= the pivot and items after are >= it. Sorting stays correct. The doc comment needs rewording to match the new rule. A test should sort an array of identical values and one with heavy duplicates, checking the order and that the run completes without a stack overflow.